Opening a settings file that lacks the company root element still reports success, even though nothing is loaded. Callers cannot tell this apart from a real load, so File > Open treats such a file as opened. A parse failure also leaves the file's reader open. The read should report failure when the root is missing, and should release the file when it fails.

Right now `read` fills a scratch `DataApplication` and copies it into `dat` only when the root element was seen. It returns true whenever the loop finishes. Without the root, `found` stays false, nothing is copied, and the method still returns true. The `XmlReader` is declared inside the try. When parsing throws, control jumps to the catch, and nothing there can reach the reader to close it. I'll hoist the reader declaration above the try, initialised to null, and close it in the catch when it isn't null. The null check covers the case where `XmlReader.Create` itself fails. For the return value, I'll return `found` instead of adding a separate check, because it already means exactly "this was a settings file and was copied".

Callers have to follow the new meaning. The File > Open handler probably should set `filePath` only after a successful read, so that Save never targets a rejected file. The existing theory that expected true for the missing-root case should now expect false, with `dat` left equal to a fresh `DataApplication`.